The static utility classes in this file borrow their error-message formatting from an internal helper on SClsCommonDirectory. That makes this class unable to stand alone: it cannot be reused or moved without also bringing the directory class, and the directory class carries an error-formatting job that has nothing to do with folders. Each utility class should be self-contained and build its own wrapped exception. The message text callers see must not change: location, line, error type, separator and original message, with the original exception kept as the inner exception.

Every catch block in this file delegates to SClsCommonDirectory.CreateException, passing MethodBase.GetCurrentMethod() and the caught exception. Two of the blocks also call SClsCommonUtil.CloseStream on objStream first. The helper builds one string: "発生場所：" plus the declaring type name, a dot and the method name; then whatever the regex "行 +\\d{1,}$" matches at the end of the trimmed stack trace; then "エラー種類：" plus the exception's type name; then a dashed separator line; then the original message. It returns a new Exception with that text and the caught exception as its inner exception. The catch block then throws it.

The problem is coupling, not behavior. This class depends on an internal member of a different utility class only to format errors. I want that dependency gone so the directory class holds only directory logic and this class does not rely on it. The obvious alternative is to move the helper somewhere neutral, such as the ZenvoLin.Class.Error namespace this file already imports. That would still leave every utility class tied to one shared member. The requirement is for each class to stand alone, so I write the same few statements directly in each catch block. It repeats code, but the format is short and fixed. I also need System.Text.RegularExpressions in this file, because the regex call now runs here.

The output must stay exactly the same. The helper received MethodBase.GetCurrentMethod() from the catching method itself. When I call GetCurrentMethod() inline in that same catch block, DeclaringType.Name and Name resolve to the same method as before. This holds for ordinary synchronous methods, which these appear to be. If any were iterators or async methods, the reported name could differ, so that is worth a quick look. The stack trace, type name and message all come from the same exception object as before. The line fragment therefore also matches what it did before. When the runtime's stack trace is not in Japanese, the regex finds nothing and the line is empty, as it already is today. A caught exception that was actually thrown has a non-null StackTrace, so the Trim call behaves as before.

The order inside the catch blocks must hold. CloseStream still runs before the message is built and thrown. The method that has a finally block keeps it as it is. The new Exception still wraps ex, so callers that inspect InnerException get the same object.

Because CreateException is being deleted from SClsCommonDirectory, every remaining caller across the project must be replaced, or the build breaks. That covers the directory class's own catch blocks, and other static classes probably call it too, so I need to search for all uses. After the helper goes, the directory class may have unused usings, which I should check. This file's usings for System.Reflection stay in use because of MethodBase.

A test should force each wrapped method to fail. It should then assert that the thrown exception's message starts with "発生場所：" followed by the class name, a dot and the failing method's name. It should also check that the message has the "エラー種類：" line with the inner exception's type name, the dashed separator, and ends with the original message. InnerException should be the original exception. A test on the stream-handling methods should also confirm the stream is closed when they throw. Comparing against the message the old helper produced for the same failure is the strongest check that nothing visible changed.